Finding the team of the top-scoring player reads each player's kill count twice: once to compare it and once to store it. Each count should be read once per player, so the compared and stored values cannot differ, and the winner must not change.

The code finds the player with the most kills. It walks PhotonNetwork.playerList, then the playersAI objects, and keeps the highest count in enCok and that player's team in takim. For human players it calls PropInt on the "Kills" property twice. For AI it calls GetAIKillCount twice, first in the comparison and then in the assignment. If the count changes between those calls, or the lookup is costly, that is wasteful and fragile. I read the value once into a local and use it for both the comparison and the assignment. For an AI object that has a PlayerNetwork component, I use 0. Because enCok starts at 0 and the test is strictly greater, 0 never wins, so skipping those objects works as before. I keep this as a conditional rather than a separate early continue so both loops read the same way.

Ties stay first-wins, because the comparison is still strict. Negative or missing counts also never win. A test should check three things: the right team is returned when a human leads, the right team is returned when a pure AI leads, and an AI carrying PlayerNetwork is never counted. The other changed files still need a look to see whether GetAIKillCount itself changes.